There is no automated check that losing a taboo tower floor works. That floor offers no revival, so when the hero falls the defeat panel should appear. Its button should end the floor as failed, award no experience, and return the player to the taboo tower's screen. A walk-through test is needed so that this path cannot silently break, whether by leaving the player stuck or by wrongly granting progress.

The existing walk tests in Dortatia.Tests already drive the lobby through clicks. The nearby adventure test waits for the adventure screen's stage-list text after a flow. Nothing covers a defeat on a floor whose Revival_Price is 0. On such a floor the game should skip any revival offer and go straight to the defeat panel. I'll reuse ShopJobTests.ClosePopups and the same Walk helpers. The route is Button_Dungeon, a short wait, then the taboo tower entry (UI_Entry_PvpDungeon_03), its Enter button, and the stage start. I wait for the stage HUD's settings button so I know the fight is running.

To force a loss quickly and reliably, I set the hero's BaseObject HP to 1 through GameObjectManager.inst.MY_CHARACTER rather than play out a real fight. I probably still need to confirm that 1 HP gets the hero knocked down within the walk's wait time. Then I click the defeat panel's Button_Main. The test should pin two things. First, the scene is WM_Lobby with the tower info showing "Taboo Tower 1", which proves the player comes back to the tower and not the adventure screen. Second, the first character's CharacterExp stays 0, which proves the floor was stopped as failed.